The code that converts tools between the CAM and our tool model uses single-letter locals. In the FromGibbs-style conversion, `a` holds the CAM object type and `m` holds the material value. In the write-back path, another `m` holds the material. These names make the type-range classification and the off-by-one material mapping harder to read and review. They also make it harder to keep the two directions in sync. I want the locals to have descriptive names with no change in behaviour, so later edits to the mapping are less error-prone.

Today the reading side casts `gibbsTool.GetObjectType()` to int into `a`. It then picks a ToolClass by range. Values of 100 or less are MillTool and other values of 500 or less are LatheTool. The half-open range 550–599 is Probe and 700–799 is BroachingTool. Everything else is UndefinedTool. Next it casts `GetMaterial()` into `m` and sets Material to `(ToolMaterial)(m-1)`. On the writing side, inside the `gibbsToolCreated` branch, it casts Material into another `m` and calls `SetMaterial` with `m + 1`. The comments already explain the meaning, but the variable names do not, and the two `m`s only reveal they are the same concept if you read the comments.

I'm renaming `a` to `objectType` and both `m`s to `material`. The comments stay where they are. I considered a named helper or constant for the plus/minus one offset, which the comments hint at. It would still be a pure rename in spirit. But it adds a new symbol and spreads the change beyond this cleanup, so I'm keeping it to renames. In both places the new names are local to their method, so they do not shadow anything. `material` differs from the `Material` property only by case, which C# allows and which reads clearly here. I have not checked whether any other local named `material` exists later in either scope. That still needs a look before compiling.

Every comparison and arithmetic expression stays exactly as it is. Only identifiers change. Nothing outside these methods refers to the locals, so no other code needs updating. A test should pin down the mapping at the edges. It should check 100, 101, 500, 501, 549, 550, 599, 600, 699, 700, 799 and 800 against their expected classes, and confirm that Material round-trips through both conversion directions unchanged.